The jobs export test creates a DataSet folder under the application's startup path, but its cleanup removes only the jobs_people file inside it. When that folder did not exist before the run, an empty folder stays behind. Tests should leave the startup directory as they found it.

Right now the test builds Series from Application.StartupPath, "DataSet" and "jobs_people". It calls Directory.CreateDirectory on the parent and writes two names into the file. In the finally block it deletes Series and the temp export Folder, but never the DataSet directory. On a clean build output the test therefore leaves an empty DataSet folder behind. That folder can then affect later runs or other tests that check whether it exists.

I can't just delete the DataSet folder every time. A developer or another fixture may already keep real data there, and deleting it would be destructive. Directory.Delete without the recursive flag would also fail if anything else is inside. So before calling CreateDirectory, I record whether the folder exists. In cleanup I delete the folder non-recursively, and only if this test made it, after the file is gone. The non-recursive call is deliberate: if something unexpected ends up inside, it fails loudly instead of wiping other data. The export Folder cleanup stays as it is.